The client-side contract classes for the Exess service are empty shells. Entity, the entity and relationship data item values, the search and UFI results, ListItem, ItemBase, UfiInfo, KeyValuePair and the translation value carry only ExtensionData. Anything the service returns ends up there and cannot be read through properties. Polymorphic values such as string, int, list-item, translation and composition values cannot be told apart. The adapter needs to read entity ids and type identifiers, entity and relationship data, related entities, typed values and UFI results. Both reads and writes must round-trip with the service's data contracts.

Right now almost every data contract in this namespace declares nothing but the ExtensionData property from IExtensibleDataObject. Entity, SearchEntitiesResult, GetProductUfiResult, ListItem, ItemBase, UfiInfo and KeyValuePair have no DataMember properties. EntityDataItemValue, RelationshipDataItemValue and TranslationValue each derive straight from object. The serializer tolerates this, so deserialization succeeds and every element is quietly kept in the extension data. The adapter, though, has nothing it can address. It cannot read entity.Id or walk EntityData, and it cannot tell a string value from a composition value. The base class Value also lists no known subtypes, so a payload whose value element carries a derived type name cannot be mapped to a .NET type.

I want each contract to describe its members the way the service names them. Entity gets EntityTypeIdentifier, Id, EntityData and RelationshipData. SearchEntitiesResult gets Entities, GetProductUfiResult gets UfiResults, and ItemBase gets Name. ListItem gets Id and Identifier, UfiInfo gets FormulationNb and OrganisationId, and KeyValuePair gets Key and Value. The two item-value classes should extend the classes they refine. EntityDataItemValue becomes an EntityDataItem that carries a Value, and RelationshipDataItemValue becomes a RelationshipDataItem that carries RelatedEntities. Once they inherit, they drop their own ExtensionData. I still need to check that EntityDataItem and RelationshipDataItem implement IExtensibleDataObject and carry the matching data contract names. Otherwise unknown members would stop being preserved.

For the polymorphic values I could keep a single Value class with optional fields for every shape, but that is not how the service types them. I go with real subclasses of Value: StringValue, IntValue, ListItemListValue, CompositionValue, and TranslationValue, which now derives from Value. I also put KnownType attributes for all five on the base class. DataContractSerializer only resolves a derived contract if it knows the type from the declared type. The base is the one place every member typed as Value passes through, so listing them there saves repeating them on each referencing class. Each subclass exposes a property named Value. That compiles because the member name differs from the enclosing class name, but inside those classes the bare name Value now means the property and not the base type. In the adapter, the contract's KeyValuePair clashes with System.Collections.Generic.KeyValuePair, so that file needs an alias to stay unambiguous.

Relationship side travels as a plain int in the proxy. I would rather not retype the proxy field as an enum, because that changes how the value is serialized. A small static class with an Outgoing constant of 0 gives the adapter a name to compare against and leaves the wire format untouched.

Some edge cases matter. None of the new members set Order or IsRequired, so the serializer's default ordering and optionality apply, and a missing element simply leaves the property at its default. For the int members Id, FormulationNb and OrganisationId, that default is 0, so the adapter must not read 0 as a real identifier without thinking it through. Arrays stay null when absent. CompositionValue refers to Component, and GetProductUfiResult refers to UfiResult. I should confirm both are declared as data contracts in this namespace. I also need to check whether any caller relied on these types having no members, such as code that copies ExtensionData around.

A test should deserialize a representative payload into Entity and check the results. Id and EntityTypeIdentifier should be filled in. Each EntityData entry should come back as the correct Value subclass for its derived type name, including a TranslationValue with its key/value pairs and a CompositionValue with its flags and components. RelationshipData should yield its nested RelatedEntities. Serializing that object back should emit the same derived type names, so the service accepts what we send.